The settings test confirms that the sensitivity slider value persists after quitting and reopening settings. It never checks that gameplay actually uses the saved value. A saved sensitivity of 0.3 should make aiming turn the player less than the default 0.5 does. The test should catch a regression there.

Right now the test changes the audio toggle and sets sliderSensitive to 0.3, then quits. It reopens settings and checks the toggles and slider in the screen dump. That only shows the stored value reaches the dialog again. Nothing checks that the player controller reads that value when aiming. I'll extend the second host.Run sequence instead of adding a separate test, because this run already has the persisted 0.3. From the reopened settings it quits, taps btnPlay, waits, taps btnAnyKey, drags AimArea 100 px horizontally and looks at Player.

The expected yaw follows the turn rate of sensitivity × 180 / Screen.width degrees per pixel. For a 100 px drag at 0.3 that gives 4.22, and 0.5 would give 7.03, so a default or ignored setting fails clearly. The check depends on the host's fixed screen width and on the rotation text format "0,4.22,0". Both are worth confirming against how Player rotation is printed.